The call type and provider call state enums used across the call-control projects have had their members renamed, and this call controller still refers to the old names, so it no longer lines up with the shared definitions. The controller should use the current names for incoming calls and for the held, ended, incoming and active-with-others-held states. Its behaviour must stay the same: incoming calls still ring the device, holding still notifies the device, and the other states still do nothing.

Today the controller checks `call.Type == CallType.Incoming` in two places. One check decides whether to call `RequestNewIncomingCall` on the VoIP coordinator. The other decides whether `deviceControl.deviceState` starts as `CallState.Ringing` or `CallState.Outgoing`. `Held()` calls `MakeTransitionToState(ProviderCallState.Held)` when the device is not already held. In `MakeTransitionToState`, `Idle` and `Ringing` lead to `this.Idle()`, `Answered` and `Held` lead to `deviceControl.NotifyCallHeld()`, and `Outgoing`, `Active`, `ActiveAndIncoming`, `ActiveAndHeld` and `OnHoldOthersHeld` do nothing. The shared enums now use different member names, so these references are out of date.

I'll map each old name to its new one and leave the logic alone. `CallType.Incoming` becomes `IncomingCall`. For `ProviderCallState`, `Idle` becomes `Ended`, `Ringing` becomes `Incoming`, `Held` becomes `OnHold`, and `ActiveAndHeld` becomes `ActiveOthersHeld`. `Answered` has no counterpart in the new set, so its case label goes. That means only `OnHold` still reaches `NotifyCallHeld`. I still need to confirm that nothing passes an answered-like state into `MakeTransitionToState` expecting a hold notification. The device-side `CallState` values used for `deviceControl.deviceState` (`Ringing`, `Outgoing`, `Held`) keep their names here. This is a rename plus dropping `Answered`: otherwise the case groupings keep the same state-to-action pairing as before.

Other projects are being renamed in step: the USB device controller, the app's call-state checks, the call factory and the LCS device state check. Any remaining users of the old names still need a look. Tests should pin down four things. An incoming call type must produce an incoming VoIP request and a `Ringing` device state. An outgoing call must give `Outgoing`. `Held()` from a non-held state must trigger `NotifyCallHeld`. `Ended` and `Incoming` must route to `Idle()`.